When a request passes its timeout, the client sends it again, but the late answer to the first attempt is still taken, and the old transfer is never cleaned up. A timed-out request should be abandoned completely, so that only the answer to the resend is handled.

Today Process() starts a fresh SendProcess coroutine on every call, whether or not m_CanSend allows a send. TimeOut() tries to halt it with StopCoroutine(SendProcess()). That builds a brand-new enumerator instead of naming the running coroutine, so it stops nothing. The first WWW keeps waiting, and when its answer finally arrives it is processed as if it were current. Nothing ever disposes those WWW objects.

I will keep the Coroutine handle that StartCoroutine returns and pass that to StopCoroutine. I will start the coroutine only while m_CanSend is true. On timeout I will dispose m_wwwSend and clear it, and SendProcess will dispose any leftover WWW before it creates a new one. TimeOut() now uses both the handle and m_wwwSend without null checks, so I still need to confirm it can only get that far while a send is in flight. The test should make the backend hold back the first getranklist answer until the timeout has fired and the request has been resent. It should then check the total number of getranklist calls the backend sees, and that only the new answer is acted on.